The level-1 test helper signs a new guest in with a fixed 25-second wait. It always starts the host the same way, even when a game server is given. With a server, the title's 20-second wait for the reply is real time. The guest may not reach level 1 in time, which makes server-backed board tests unreliable. They should wait until level 1 actually shows.

Right now Level1 builds a HostProcess.Live on a fresh data folder, passing the optional server. It then runs one script: agree, log in as guest, wait 25, wait 3. It never checks that level 1 is on screen. Without a server, a fixed wait on the host's fast clock is fine. With a server, the title waits up to 20 s of wall time for the reply, so the host has to keep the clock's pace. I run it with fast set only when server is null. With a server, a fixed wait would either be too short or waste time.

So with a server I drop the wait 25. Instead I poll "wait 1" plus "screen" until the text txtLevel "Level 1" appears, capped at 40 tries so a broken server can't hang the test. Then I wait 3 in both paths. The no-server path stays as it was. The loop doesn't fail on timeout; later assertions will catch that.